In the mesh batch runtime, the code that handles a finished job's processed state keeps its layout in a local named `LYT`. The name is cryptic and makes the material lookup, output setup and mesh walk harder to read. I want the local renamed to something readable, with no change in behaviour.

In the `State_Processed` case, the job's `MainLock` is cast to a `Layout` and stored in `LYT`. From that local, the code reads `Tag` to get the `MeshBatchPhysicMaterial`, passes it to `MeshBatchPhysicalOutput.SetupConfiguration`, starts the walk at `Last`, and loops `MeshCount` times. The abbreviation tells a reader nothing. I'll rename it to `LAYOUT`, which matches the type and keeps the upper-case style already used for `MAT`, `LINK` and `JOB_DONE`. Moving the whole case to camelCase would be a broader restyle than I want here.

The rename is local to this case, so every use inside it has to change together: the cast, the `Tag` read, the setup arguments, the `Last` start and the loop bound. I need to check that no other `LAYOUT` is in scope that could shadow or clash with it. Behaviour stays the same, including the walk from `Last` through `Prev` and the per-instance checks. Existing tests should pass unchanged. A compile plus a run covering processed physical output is enough to confirm it.